In the console scheduler editor, changing a schedule's start day only stores the new date. The weekday of that date is not added to the selected weekdays, unlike on the web page. Users then get a schedule whose start day is not one of its run days. The console should tick that weekday as the page does.

Today the StartDay case reads a date with InputScheduleDate and, when it is not empty, assigns it to s.startDay and does nothing else. The web page, on a date change, asks the server which weekday to tick by posting to /Scheduler/CheckDateOfWeek with "date" and "dateChange". I send the same request so the console gets the same answer as the page instead of working out the weekday locally. A local DayOfWeek from parsing might differ from the server's view, and the page's behaviour is what I am copying. The call goes through PostAsyncForAuth, and I read the result from a CommonWebResult.

Edge cases: a null response or a missing result falls back to -1, and then nothing is changed. If the weekday is already in s.weekdays, I skip it to avoid a duplicate. After adding, I sort the list so it stays ordered. I still need to check that the enclosing method is async, since I await ReadAsStringAsync. A test should pin down three things: a new weekday is added exactly once, existing entries are kept sorted, and a failed request leaves the weekdays unchanged.